The OnPreCull method in ObliqueNear uses opaque local names like matrix4x and lhs. They hide what each value is: the original projection and the clip plane's camera-space normal. Rename them so the oblique near-plane setup reads clearly. Behaviour must stay exactly the same.

OnPreCull reads the camera's projection matrix into a local called matrix4x. It transforms plane.position into camera space, and it transforms world down (-Vector3.up) into camera space as lhs. It normalizes that vector, builds a Vector4 clip plane from it, and sets w to minus the dot of that vector with the point. Then it passes everything to CalculateObliqueMatrix. The names matrix4x and lhs are unclear and say nothing about their roles. So I'll rename them to projection and normal. Other scripts are getting the same kind of cleanup, such as controlScript2 becoming healthScript in roverScript.

This is purely a rename within one method. The order of operations, the normalization and the sign of w all stay as they are, so the projection result must be bit-identical. The existing comment already explains that only plane.position is used and that the normal is world down. Because the rename is local, nothing outside the method needs to change. A test only needs to confirm that camera.projectionMatrix after OnPreCull matches the value it had before the rename.